The deleted flag on stored rows is spelled differently in every class. This file uses Deleteds.NÃO and Deleteds.SIM, and elsewhere the same flag is No, ACTIVE, Apagado, True and so on. The code should use one consistent pair of names for "live" and "deleted" so it compiles and reads the same everywhere.

In this file the constructor sets new rows live with Deleteds.NÃO. AddCancelUnicaDiaria marks the previous RefeicaoHistorico booking deleted with Deleteds.SIM, updates it, and then lowers RefeicoesMarcadas by quant. Other classes refer to the same flag through a range of spellings: no/yes, True/False, ACTIVE/DEAD, Activo/Inactivo, Apagado/NaoApagado. Those can all belong to one enum only as aliases of the same values. The real meaning is simple. The live state is stored as 0 and the deleted state as 1 in an int column. So I want a single Deleteds enum with NotDeleted = 0 and Deleted = 1, and every reference changed to use it.

I am using the shared English names rather than keeping a per-file Portuguese pair, so that everyone writes the same thing. Here that means NÃO becomes NotDeleted and SIM becomes Deleted. The integer values must match what is already in the database, because rows are read back by casting the stored int to the enum. A test should check that a new object starts as NotDeleted, and that after AddCancelUnicaDiaria the old booking reads back as Deleted while the meal's count drops by quant.